The event log list shows its columns as Time, First name, Last name, RCP ID, Group, Terminal, Code, Event type, Added and Deleted on its own screen. Another screen embeds that same list, and there the columns do not get those captions. Users then see the same data labelled two ways, or not labelled properly. The list should show the same column captions wherever it appears, so both screens read the same.

Right now EventLogEntryListViewPresenter sets every column caption inside its own SetView override, and only after base.SetView, when the view is not null. That covers the list when this presenter owns it. The other presenter reaches the list through View.EventLogEntryListView and only attaches an EventLogListEvents handler to it. It never sets the captions, so the embedded grid probably falls back to whatever the designer or grid defaults give.

I don't want to copy the eleven caption assignments into the other presenter, because the two copies would drift apart. Instead I'm moving the assignments into a public static LocalizeColumns that takes an IEventLogEntryListView. The list presenter's SetView calls it with its own View when the view is not null. The other presenter's SetView calls EventLogEntryListViewPresenter.LocalizeColumns(View.EventLogEntryListView) right after wiring the events handler. I'm also changing that method to an early return on a null view so the two calls sit together.

Making the method static keeps it free of presenter state and allows the call without a second presenter instance. The captions stay plain literals exactly as they are now. A test should pass a fake IEventLogEntryListView through both presenters and check that each caption property gets the expected text. It should also check that a null view is skipped without throwing.